The message-box helpers accept an owner window but never pass it on, so dialogs can appear detached from the form that raised them, or behind it. Some drawing code also leaves a saved clip region undisposed. Dialogs should be tied to their owner, and graphics resources released promptly.

ShowInformation and ShowError both take an IWin32Window owner, but they call MessageBox.Show without it. The dialog then isn't modal to the calling window and can end up behind it or get separated from the application in the taskbar. The fix is to use the MessageBox.Show overload that takes an owner first. Captions still come from ResourceText ("Information" and "Error"), and buttons and icons stay the same. A null owner probably just means no owner window, but I should check what callers pass.

In the border-drawing routine, I read the Graphics clip into oldClip, change it, and restore it with D.Clip = oldClip. The Region from the getter is a copy that nothing frees. Disposing it after the restore is fine because the setter probably copies the region too. The same pattern appears in other paint code, along with brushes and removed tab pages that need disposing. A test should check that the dialog's owner is set.